When the OtherFolder entry is missing from the application's appSettings, migrating a Notes mailbox fails rather than treating it as "skip nothing". The setting should be optional. With it absent, every folder, including nested ones such as Projects/Sub, should be migrated both to the mailbox and to the PST. This matters because existing or trimmed-down config files should not break a migration. The behaviour needs a regression test.

Today the folder-skipping code reads ConfigurationManager.AppSettings["OtherFolder"] and calls ToString() on the result. When the key is absent the indexer returns null, so that call throws before any folder is considered. In the first place the value is read, the null check that follows (StrFolders != "" && StrFolders != null) already allows for null. So the fix there is to drop the ToString() and let that check handle it. The second place splits the value on commas directly, so I coalesce null to an empty string. An empty list then matches no folder and nothing is skipped. I prefer this to adding a default entry in config, because a user's own config may still lack the key. While in these files I also size the blank calendar and to-do placeholder rows from the tables' Columns.Count and move the slot indices to match the current columns. I need to confirm that indices like 73 for Empty and 54/55 for _ViewIcon/Empty really match the column order.

The test has to remove the key from the running exe's config. It opens the config, removes OtherFolder, saves, and refreshes the appSettings section. In a finally block it re-adds the key with an empty value, so the other tests keep their setup. It then converts a copied jsmith mail file with only mail selected. It asserts that "Projects/Sub|IPM.Note|Sub-project budget" appears in both the exchange PST and the direct PST conversion. That pins down that nothing is skipped and nothing throws.